When a SkyCiv model is imported into Revit, the distributed loads along members never show up. The console still logs both "Before Handle Line Loads" and "After Handle Line Loads", but no line loads are created between them. Point loads come through fine. Line loads should be placed on their members the same way point loads are, so the exported Revit model carries the full load set and not a partial one that looks complete.

In handleSkyCivObject the load stage runs HandlePointLoads and then prints the before and after messages for line loads with nothing in between, so line loads are skipped silently. The fix is to call HandleLineLoads with the document, the SkyCiv object, the level dictionary from LevelUtil.CreateLevels and secIds, right after the point loads. It needs secIds for the same reason point loads do, so it has to run after HandleSections. I also need to confirm that its signature matches these four arguments. Column detection goes through the same JSON wrapper, which holds the structure, a null unfiltered_ids, and a vector of 0,0,1 for a "Z" vertical axis or 0,1,0 otherwise. I'm moving it to GroupingUtil.GroupByVector, which returns the members parallel to that vector, and updating the comment to say so.

Other files change with this. The load and member code now calls SeldeZaNodeHandler.ConvertNode, and the node helper reads SkyCivToRevitService.length_conv_factor and gains a GetNodeValue that returns NaN for a missing or null node. I should probably check whether a NaN coordinate could reach Line.CreateBound during line-load creation. A test should import a model that has at least one distributed load and check that a matching line load exists in the document. It should run for both vertical axes, and check that columns are still recognised.